The generic model block's settings window misplaces its "open model file" button when the form is scaled. The button's bounds extend past its tab page, so users can't see or click it. The button should stay fully inside its page at any scaling, and a regression test should check that.

The base form class overrides ScaleCore to restore the original Size under manual start position. During base.ScaleCore, a TabControl resizes its TabPages to itself before each page scales its own children. An anchored control such as btnModelFile first follows the page's growth through layout and is then scaled a second time. It overshoots and ends up outside the page's client area. My fix is to suspend layout on every TabPage, recursively through the control tree, for the duration of base.ScaleCore and resume it afterwards. Anchoring then doesn't respond to the intermediate page resize. I prefer this to adjusting frmGenModel's designer coordinates, because every form built on this base with tabs has the same double-scaling issue.

For the test, I build a PB_GenModel on a canvas and open its settings through the first fbTop item via ToolButton_Click, using reflection. I take _frm_settings, find btnModelFile, and assert that its Bounds fit within the Parent's ClientRectangle. Then I click CancelButton to close the form.